Several methods in the questionnaire presenter use local variables with meaningless names: `ln` in `HasOneGroupNode`, `flag1`/`flag2` in the loop that deletes group responses for a list of pack row items, and `flag` in the single-pack delete path. Readers have to trace every assignment to work out what each boolean means. The deletion logic is subtle, since nothing may be removed until every group in a pack has passed its check. Rename these locals so their purpose is obvious. Behavior must stay exactly the same.

`HasOneGroupNode` starts with a boolean `ln` set to false. It sets `ln` to true only when `RootGroupPackRowItems` holds exactly one item and that item's sub-pack-group list is either empty or holds a single leaf group. Then it returns `ln`. The value is simply the method's answer, so naming it `hasOneGroupNode` makes the method read as what it computes. I keep the single-return shape instead of switching to early returns. The goal is readability with no structural change.

The multi-pack deletion loop is where the bad names hurt most. For each item, `flag1` starts true. It becomes false, followed by a break, as soon as a group that has responses yields a non-None `GroupDeleteMask`, and that mask is OR-ed into `deleteMask`. Only if `flag1` is still true does the second loop run. That loop deletes subgroup responses for each group that has responses and sets `flag2`. `flag2` in turn decides whether `ClearSubgroupCache` is called on the item. So `flag1` really means "this pack may be deleted", and `flag2` means "at least one group was actually deleted". I'll call them `canDeletePack` and `anyGroupDeleted`.

The existing comment already explains the two-loop design. With clear names, the comment and the code now say the same thing. I considered pulling the check loop into a helper method, but that changes the structure and mixes a refactor into what should be a pure rename. I leave that for later.

The single-pack path, guarded by `deleteMaskNow == GroupDeleteMask.None`, has a lone `flag`. It plays the same role as `flag2`, so it gets the same name, `anyGroupDeleted`, for consistency between the two paths. The renamed locals are all in separate methods, or in separate scopes inside the per-item loop, so the new names cannot shadow or clash with fields or other locals. I still need to check that neither method already declares a local named `anyGroupDeleted` or `canDeletePack` elsewhere in its body. These locals are not visible outside their methods, so no callers or other files need to change.

No logic changes, so existing behavior-level tests should pass unchanged. If coverage is thin, a few tests are worth pinning down. `HasOneGroupNode` should be checked for: null roots, more than one root, an empty sub-list, a single leaf sub-group, and a single non-leaf sub-group. In the multi-pack delete, a pack with one blocking group should have none of its groups deleted, should not have its cache cleared, and should still contribute that group's mask to the result. A pack with no responses at all should skip `ClearSubgroupCache`.